The save helper that converts a network document into tables is full of casts that do nothing. Null checks on stored IDs are written against (UPString)null, and parent-versus-root identity checks cast doc.RootNodes entries to TreeNode before calling object.ReferenceEquals. The noise makes the ID-assignment and parent-linking logic harder to read and review. It is also out of step with code elsewhere that already compares UPString values to plain null. I want these checks written plainly, with exactly the same save behaviour: the same rows, the same parent IDs, and the same newly generated IDs.

In this helper, every test of whether a bar's S_STORED_OBJID or a node tag's S_STORED_NODEID is missing compares against (UPString)null. The check on whether a node's parent is the root of its tree calls object.ReferenceEquals(node.Parent, (TreeNode)doc.RootNodes[table_count]). Neither cast adds anything. ReferenceEquals takes two object arguments, so the TreeNode cast does not affect which overload is picked or how identity is compared. The unchanged code right next to it already reads doc.RootNodes[table_count].Nodes.Count without a cast, so the element is already typed as a tree node. For the ID checks, a bare null literal converts to UPString when compared with a UPString operand, so the same operator is chosen as with the explicit cast. The constraint-loading code already writes ID_PRECEDENCEC == null, which shows the plain form compiles and resolves without ambiguity.

I am dropping the casts rather than wrapping the checks in a helper such as an "is missing" method. Call sites that test for null and for Length == 0 separately are deliberate. A null ID means the object needs a newly generated ID, which the later pass makes with Random in a do-loop. An empty ID is handled separately in the registration pass. Merging the two tests would blur that difference. The task is purely cosmetic, so the smallest honest change is to remove the casts and leave every condition exactly as it is.

Edge cases to keep straight: a null S_STORED_OBJID must still skip the registration pass and get an ID in the generation pass. An empty one must still follow its own branch. For nodes, S_PARENT_STORED_NODEID must still be written only when the parent is not the tree's root. The last-child check must still combine root parenthood with node.Index == Nodes.Count - 1. The same cleanup fits the related files: the map renamed to mapNODEIDToTreeNode, the redundant (ActivityBar) casts on dictionary lookups, and the needless Convert.ChangeType to string in the CSV reader. I should still scan the helper for any other redundant UPString casts I have missed.

A test should save a document that has a mix of bars and nodes: some with null IDs, some with empty IDs and some with existing IDs. It should check that existing IDs are kept and that null ones receive fresh, unique IDs. It should confirm that top-level nodes have no parent ID while nested ones carry their parent's S_STORED_NODEID, and that the last child of each root is marked as before. Comparing the output tables from before and after the cleanup should show they are identical.